The gameplay tests that need a pair on the board get one by searching the random board for two swappable cards of one value and tap-swapping them into place. That makes them depend on the deal. Special cards have to be replaced first, a suitable row may not exist, and the swaps take game time and can disturb the board. The tests that score a pair should get, on a chosen row, exactly a pair and nothing bigger, every time. Separately, the auto-play run's wait for the results screen is too short for a full level.

Today `LayPair` takes a list of candidate rows, an `alone` flag and cards to leave alone. It looks for a row whose two leftmost cells hold swappable poker cards and for which some value has two free cards elsewhere on the board. With `alone`, it also checks that the row's other three cells hold three different values, none of them the pair's. It then moves the two cards with `Place`, which taps the card, taps the occupant of the target cell, and runs until the swap settles. Every caller first calls `GameHarness.ReplaceSpecialCards`, because a wild card near the pair would make a bigger hand or leave no usable row.

All of this depends on the random deal. `rows.First(...)` throws when no row qualifies. The search only ever finds a pair that happens to be lying around. The two taps each cost real frames of play, and during them the clock runs and the board can change. The double-pair test also has to work out the lower row from `first[0].Position.y` at runtime, so which rows get used differs from run to run.

I'd rather build the row than search for it. The card manager exposes `DeckCards`. I group its `PokerCard`s by `CardValue`, take two cards from the first group that has at least two, and then take one card from each of the first three groups with other values. That gives a five-card line of a pair plus three distinct other values, which can only make a pair. I deal that line straight into cells x = 0 through 4 of the requested row with the existing `Deal` helper. Because only poker cards are picked, no wild lands in the row, so the `ReplaceSpecialCards` calls in these tests can go. The row becomes a plain `int`, and `Place` no longer has any caller and can be deleted. I keep `Tap` and `Swipe`, since the tests still swipe the pair.

Some edge cases need care. The deck must hold a value with two poker cards and at least three other values. That is probably always true for a normal deck, and if it isn't, `First` fails loudly, which is acceptable. When `LayPair` is called twice, the second call must not pick cards the first one already dealt. That holds only if `Deal` takes the card out of `DeckCards`, so I need to check `Deal`. The grouping is also evaluated once into an array before dealing, so within one call the five picks are distinct.

For the callers, the double-pair test becomes rows 4 and 2. Cards fall from above into cleared cells, so the lower pair stays put when the upper one clears. The score and hot-hand tests use row 4. The special-card test uses row 3 and still replaces the card at `pair[0].Position - Vector2.up` with the special. The comment in the score test that mentioned wilds goes, leaving only the combo note about red nines.

Unrelated to the pairs, the auto-play test waits only 100 seconds for the results screen after the first score. The rest of a 90 s level, the keep-playing offer and the time-up already come to about that, and clock cards add more. I'll raise the wait to 300 and note why. Each pair test should still pin down that swiping the pair scores exactly a pair, with no larger hand and no combo, on a deterministic row.